If Connect fails because the local UDP port is already in use, the tool logs the error but leaves the Connect button disabled. The user then cannot retry without restarting. After a failed connect, the button should be usable again so the user can free the port and try once more.

In Form1's connect path, the Connect button is disabled before the socket work starts. The catch block only calls Addlog(ex.Message). The timeout path already re-enables btnConnect, and the existing test checks that. But an exception thrown while setting up the UDP client, such as a bind failure on an occupied port, skips that path. The button stays greyed out. The fix is to set btnConnect.Enabled back to true inside the catch, next to the log call. That handles every exception the same way. A special case for one error type would miss the others.

The test should hold port 22000 with a separate UDP socket, then call Connect. It should assert that the form reports not connected and that btnConnect is enabled. On Mono, sockets can share a port unless one of them refuses reuse. So the blocking socket sets ReuseAddress to false before binding, which makes the conflict real on both runtimes.